The run-space context has a set of cryptic short-named boolean members, such as bE() and ba(), that only forward to properly named checks. Code that reads them, like the ItemAtIndex range errors and the NaN-gap handling for the entities ahead and behind, is hard to follow: a reader has to look up what each letter means. We want callers to use the descriptive checks directly and the short aliases removed from the context, so that these conditions read plainly. Runtime behaviour must not change.

In this file the run-space context is checked in four places. In PlannedPath.Links.ItemAtIndex and Sequence.DestinationNodes.ItemAtIndex, an out-of-range index throws an ExpressionException only when bE() is true. For the traversal handler's list, out of range means Hsr.Count < index or index < 1. In the distance to the entity ahead and the entity behind, a NaN distance becomes positive infinity only when ba() is true. On the context, bE() simply returns IsIndexRangeErrorThrown() and ba() returns IsNaNToZeroEnabled(). They add nothing but an opaque name.

I will call the named methods directly and delete the aliases from the context, rather than keep both forms. Leaving the short names in place would let new code keep using them. Removing them also means the build flags every caller still using one, so nothing is missed. The same removal covers the other aliases, such as BT(), W(), CI(), Cj() and bL(), so their callers in other files have to switch to ReportsWarningsAsErrors, HasUsageLog and the rest in the same change. Each alias is a single-expression forwarder, so swapping one for its target is a pure rename. The conditions, the exception messages and the fallback values stay as they are. The comment above the ahead-distance check still refers to ba() by name and probably needs a look.

The project compiling once the aliases are gone is the main check. Beyond that, tests should pin down current behaviour. An out-of-range ItemAtIndex should throw when the index-range flag is set and return an empty element reference when it is not. A NaN gap ahead or behind should come back as positive infinity only when IsNaNToZeroEnabled() is true, and as NaN otherwise.